When the tutorial-clear packet is sent, it always lists every tutorial cardmon, even when the player drew a specific one. The server should receive the cardmon the player actually drew. Only a player who skipped the draw should be offered the full tutorial list.

Right now PKT_MR_CS_TUTORIAL_CLEAR fills cardmons with a copy of GlobalData.TutorialInfo.cardmons, and the comment explains this is because m_cardmonID is never sent. As a result the server probably cannot tell which cardmon the player drew. I want the packet to carry m_cardmonID whenever a draw happened. I take a value of 0 to mean nothing was drawn, which is the skip path, and in that case I keep sending the whole tutorial list as the fallback. I am not adding a separate field or a flag. The packet already has a list of shorts, so a single-element list fits the existing shape, and no other file needs to change.

There are some edges to check. m_cardmonID has to be cast to short, so its values should fit that range. I also need to confirm that 0 is never a real cardmon ID and that the skip path really leaves it at 0. A test should pin down two cases: after a draw the list holds exactly the drawn ID, and after a skip it equals the tutorial list. The comment should also be rewritten to describe this behaviour.